The synth code uses math constants with names such as um_two_div_pi and um_two_pi. These names are hard to read and do not fit the C# naming style. Code in the oscillator helpers and instruments should use clear, conventional names for these constants. The computed audio must not change.

The Triangle helper returns Math.Asin(Math.Sin(phase)) scaled by Constants.um_two_div_pi. The summed-sine helper scales its partial sum by the same constant. Its doc comment is not visible to me, though it is probably a sawtooth approximation. In the instrument mixer, each oscillator's offset is multiplied by Constants.um_two_pi. The only problem is the naming: the names use lowercase with underscores and a unclear "um" prefix, which is out of step with PascalCase C#. The plan is to refer to the PascalCase names TwoOverPi and TwoPI, and to update the comments that quote the old names so they stay accurate.

Every call site has to change together, because any stale reference will fail to compile. The constant values must stay the same, which I still need to confirm in the Constants definition. A test should pin down that the output is unchanged. The synth tests that check a middle C tone at 261.63 Hz and silence after release use only sine oscillators, so they do not cover the Triangle or summed-sine helpers.